The Ls346 module's OnInitialized only adds the driver to the driver registry. It registers none of the services and views that the driver and its settings screens depend on: the simulator factory, the settings service, the sensor-curve cache reader, and the navigation views for measure-link, input, output, about and option-card ribbon settings. As a result the driver cannot be resolved with its default settings, cannot run simulated, and cannot open its settings pages. The module should register everything it needs itself.

Right now OnInitialized stores the container provider, resolves IDriverRegistry and calls RegisterLs346Driver. Nothing else goes into the container. When the factory builds an Ls346Driver, it probably asks for a way to create an Ls346Simulator, an ILs346SettingsService, and a curve reader, and none of these are registered. The settings UI navigates to views by name, and those names are not registered for navigation either. The host, or a test host that just calls OnInitialized, therefore gets resolution failures.

The registrations run inside OnInitialized, through the ContainerExtensions helpers RegisterCustomFactory and RegisterForNavigation, before the driver is registered. I would rather not touch RegisterTypes, because the container provider that is available here can resolve things lazily. The simulator gets a Func<Ls346Settings, Ls346Simulator> factory that creates one per settings instance and takes the shared ITimer from the container. ILs346SettingsService maps to the concrete Ls346SettingsService. ICurveCacheReader is created as a CurveCacheReader around a new CurveFileReader. Each of the five views is registered under nameof(...), so the names the navigation code uses stay in sync with the types. Every registration is a lambda, so nothing resolves until it is first used, and the order matters only in that all of them come before RegisterLs346Driver.

The tests should pin down the behaviour end to end. Resolving the "Ls346" factory from a started test host should give a simulated driver whose default settings validate with no errors and copy equal to themselves. A setpoint should read back, and the simulated temperature should move toward it. An edit to input settings should go out as SCPI, for example INNAME. A user curve should round-trip through write, read and delete.